The method that builds the speaker and monitor pictures in the view model, GenerateImages, names its locals bi3, bi4 and BitmapSource. None of these names says what the object holds. BitmapSource is worse, because it reads like the WPF type of the same name even though it is a local TransformedBitmap. Anyone reading or extending the image setup has to trace each variable back to learn which picture it is. I want the locals named for their role (the toolbox picture, its rotated version, the monitor picture) so the method reads clearly. Behaviour must stay exactly as it is.

GenerateImages saves info.ToolBoxImage as a BMP into _bitmapMemoryStream and seeks that stream back to the start. It loads the stream into a BitmapImage called bi3 and puts that one instance into _images three times. It then wraps bi3 in a TransformedBitmap with a 90 degree RotateTransform, called BitmapSource, and fills _rotatedimages with three copies of it. When info.AlternateImage is not empty, it loads a BitmapImage called bi4 from a RelativeOrAbsolute Uri and fills _monitorimages with two copies. The logic is fine. The trouble is only in the names. bi3 and bi4 look like numbered leftovers and say nothing. BitmapSource uses PascalCase like a type and shadows the WPF BitmapSource class name inside the method, which is confusing with System.Windows.Media.Imaging imported.

I will rename bi3 to toolboxImage, BitmapSource to rotatedImage and bi4 to monitorImage. Each name matches the collection it feeds and the source it comes from, and all use ordinary camelCase for locals. I am not splitting the method into helpers or changing the duplicated-instance collections. The existing comments explain why the same instance fills each slot and why the stream has to stay open. A rename keeps the review trivial and leaves those documented choices alone. The fields _images, _rotatedimages and _monitorimages have inconsistent casing too. They are probably referenced by properties or bindings elsewhere, so I leave them and keep this change local.

I have to get every use of each local: BeginInit, StreamSource, Transform, UriSource, EndInit, the collection initialisers, and rotatedImage.Source, which must point at toolboxImage. The comments do not mention the old variable names, so they can stay as they are. Since these are locals, nothing outside the method can depend on them. No other file needs to change.

Behaviour is meant to be identical. A test, if one exists, should still pin down that _images holds three references to the same bitmap and _rotatedimages holds three rotated entries. It should also check that the rotated entry's Source is the toolbox bitmap, and that MonitorImages is left untouched when AlternateImage is null or empty. Existing tests of that kind should pass unchanged. A clean build is the main check that no stale name was left behind.